The lever in the level test swings past its configured limits. With limitAngle on, dragging the handle should stop the lever at minAngle or maxAngle, and the reported rotation should match where it actually stopped. Otherwise limited levers are unusable in puzzles.

Right now the rotation method flips angle by hand, then clamps currentAngle between minAngle and maxAngle, but nothing adds angle to currentAngle first. The clamp therefore acts on a stale value, and the full angle is applied to the transform unchecked. My fix is to accumulate angle into currentAngle before clamping, remember the unclamped value, and shrink angle by whatever the clamp removed. That way the applied rotation ends exactly at the limit. The alternative is to clamp the transform afterwards, but that would fight the Euler wraparound. Trimming angle keeps the single rotation call as it is.

Later, currentAngle is re-derived from the Euler z, which comes back in 0..360. It is shifted to -360..0 when minAngle<0, but the test is on currentAngle>0. Once currentAngle is clamped, with a maxAngle of 0 it never exceeds 0, so the shift would not fire. The check has to read transform.rotation.eulerAngles.z instead. The preview level should give the lever minAngle -90 and maxAngle 0. A test should over-drag it and assert that the Sphere lands at the quarter-turn position (x≈3, y≈0) and that GetPercentageRotated reports 0.